Several files in the app still import namespaces they don't use, and some of those namespaces no longer resolve. This makes the build fragile, and the files are harder to read. The project should compile cleanly with only the using directives it actually needs, and nothing should behave differently.

In this file the using block pulls in a long list of namespaces. Among them are the PreloadedData contracts, the FreshVersions view models, the Customer commands and queries, the Patient return types, the preloaded repository packages and DTOs, and BelroRel. As far as I can tell, the class body relies only on HtmlAgilityPack, beldeLin.Controls, beldeLin.Controls.Controls, Plugin.Media.Abstractions and the Xamarin.Forms namespaces. I still need to confirm that against the full body before I drop the others. BelroRel differs only in case from belroRel, the namespace the file declares, which is probably why it looks odd. It should go too.

I'm doing the same cleanup across the sibling pages. Where dropping a namespace leaves a name ambiguous or unresolved, I fully qualify the type or add an alias rather than keep the broad import. Examples are ScrollToPosition, BasePhoto moving to iOnHealingDataEntities, and RadioButtonGroup and VisualElement. Behavior must not change. The check is a clean build, plus a quick run of the affected pages to confirm each type still binds to the same implementation.